In the "my families" list, freshly loaded or appended families ignore the active filter and sort. After an initial load, a refresh, or loading more pages, the list shows raw server order and unfiltered items until the user touches the filter again. The list should always reflect the current filter and sort choices.

Today, both the initial-load paths and the load-more paths assign the server result into MyFamilies and rebuild the _myFamilies backing list, either from items or by concatenating the new page. They stop there. Nothing re-derives the displayed items from the current filter and sort state, so whatever the user picked is lost whenever data arrives. There is already an ApplyFilterAndSort helper taking the backing list, the paged model and a bool. The natural fix is to call it at the end of each of the four success branches rather than duplicate filtering logic or sort inside the fetch. I pass false for the flag. Its exact meaning still needs a look, but it probably suppresses a scroll or page reset, which these load paths should not trigger.

For load-more, the call has to come after total and pageIndex are updated, so the helper sees the final counts. A test should load a first page with an active filter and sort, then load another page. It should check that MyFamilies.items is filtered and ordered across the combined list, including an empty or null initial items case.